Nothing checks that the game announces a window resize. If resize notifications break, layouts relying on them silently stop adapting. I want coverage showing that, once the menu is up, changing the screen width makes the screen event dispatcher report the new width and current height.

The tests here boot a GameRun, wait with RunUntil for a condition such as the playButton existing, and then inspect services through PPContext.Root. The IScreenEventDispatcher and its OnResize event are resolved that way, but no test exercises OnResize. So a regression where the dispatcher stops polling the screen, or stops firing, would go unnoticed. I'll add a test that subscribes a listener collecting (w, h) pairs, sets Screen.width to 1280, and waits up to 3 seconds for a notification.

The test should assert exactly one event, carrying 1280 and the unchanged Screen.height. That catches duplicate firing as well as wrong values. Screen.width is global state that leaks into later tests, so I save the original width and restore it in a finally block, outside the using, so it resets even if an assertion throws. I subscribe only after the menu appears, so startup sizing isn't counted. No production code needs to change.